When a sync is refused by the service, or the user stops it, the Sync menu item on the reading list does not go back to its normal state. The user can be left unable to start another sync. Any sync that ends without finishing should restore the item to "Sync" and re-enable it.

The sync worker's finally block already clears isSyncing, resets the progress and status text, and surfaces syncErrorStatus. The menu item only seems to be restored once progress reaches 100%. A refused or stopped sync never gets there, so the item stays in whatever state it was in while syncing. That finally block is the one point every ending passes through, whether it completes, fails or is aborted with a ThreadAbortException. Calling readingListForm.InvokeSyncFinished() there restores the item for all of them. Tying the restore to an error path alone would miss the user-stopped case.

The test for a refused sync should check several things. After the sync, the item reads "Sync". A click followed by a second click leaves it disabled while the stop is handled. Once User32.UntilSynced returns, it is enabled again and still reads "Sync". It is probably worth checking that InvokeSyncFinished marshals onto the form thread.